The step handlers for the brightness, chroma and contrast bars each pass their float values to `Math.Round` with an explicit `(double)` cast. The cast is redundant: the compiler already picks the double overload for a float argument. It adds noise to code that is repeated many times across these handlers, and it probably triggers redundant-cast warnings from the IDE or analyzers. The casts should go so these handlers read more cleanly. Rounding results, clamping, bar drawing and the percentage text on the checkboxes and label must stay exactly as they are now.

Each of the six step handlers works the same way: it checks whether its checkbox is ticked, and if so moves its bar value by 0.05f in one direction. It rounds the value to two decimals with `MidpointRounding.AwayFromZero` and clamps it to the bar's range. It then calls the matching draw method (`DrawBrightBar`, `DrawChromaBar` or `DrawContrustBar`) and rounds again. The chroma and contrast handlers also compute a percentage and round it to zero decimals before writing it into `chromaCheckBox.Text` or `contrustLabel.Text`. Every one of those rounding calls writes `(float)Math.Round((double)x, n, MidpointRounding.AwayFromZero)`.

The inner `(double)` cast does nothing useful. `Math.Round` with a digits count and a rounding mode has overloads for `double` and `decimal`. A `float` converts implicitly to `double`, but only explicitly to `decimal`. So with the cast removed, overload resolution still picks the double overload, and the float is widened to double exactly as before. The argument value, the rounding mode and the result are the same. The only gain is readability and one less redundant-cast warning at each call site.

The outer `(float)` cast has to stay. `Math.Round` returns a double, and the results are stored back into float fields (`brightBarValue`, `chromaBarValue`, `contrastBarValue`) or the float local `percent`. Without it the assignment would not compile. I am only dropping the cast on the argument.

The code also invites two other approaches, and I am rejecting both. One is to switch to `MathF.Round` and stay in single precision. That is a behaviour change: rounding a float directly can land differently from widening to double first, especially for values like 0.05 steps that are not exact in binary. It also depends on the target framework providing `MathF`, which I would have to check. The other is to pull the repeated "round, clamp, draw, round, format" sequence into a shared helper. That might be worthwhile later, but it changes structure and widens the review surface well beyond a cast cleanup, so I am keeping this edit purely mechanical. I am also not touching the clamp comparisons, the step size or the label formatting.

Edge cases are limited because the semantics do not change. The values that matter are the clamp boundaries: -1 and 1 for brightness, 0 and 2 for chroma and contrast. Midpoint values where `AwayFromZero` matters also matter, and so do percentages near zero where the sign could flip. All of them go through the same double overload before and after. No other file needs changes. Other places in this file may round floats with the same redundant cast outside these handlers, and they are worth a look so the style stays consistent, but I would not change them blindly.

A test should pin down that the visible results are unchanged. Starting from a known bar value, it should step each bar up and down repeatedly, including past both clamp limits. After every step it should check the stored bar value and the text in `brightCheckBox`, `chromaCheckBox` and `contrustLabel` against values recorded from the current code. If those sequences match exactly, the cleanup is behaviour-preserving.